The viewer's annotation storage no longer builds against the current repository interfaces. The library repository and viewer repository have renamed their lookup, fetch and delete operations. The annotation mark type is now a database-side enum that is separate from the engine's annotation type. Loading, saving and deleting a book's annotations needs to work again against these APIs. A book's id should still be looked up once, when the storage is created. Mark types must round-trip correctly between the engine and the database, so highlights keep their kind after a save and reload.

Right now AnnotationStorage resolves the book id in its constructor through GetBookId(path) on the library repository. The comment there says it deliberately does this only once, so a book registered later is never seen by this instance. Loading calls GetAnnotations(this._bookId), and deleting calls DeleteAnnotations(id). Both directions assign markType straight across between the AnnotationWrapper and the engine-side annotation. None of those calls match the repositories any more. The sibling storages, BookmarkStorage and BookInfoStorage, are being moved to FindLibraryId, GetBookmarkArray and GetReadingInfo at the same time, so I follow the same naming: FindLibraryId, GetAnnotationArray and the singular DeleteAnnotation. The constructor keeps its once-only lookup, because I am only renaming the call and not moving where it happens. The save path's return handling and the null check on the fetched array stay as they are.

The mark type is the one place that needs real thought. The wrapper's markType is typed as Info.GarbeLia.Database.CLI_ANNOTATION_TYPE, and the engine's MarkType is GarbeLia.Core.Ebook.Engine.ReadingInfo.ANNOTATION_TYPE. I cast in both directions instead of writing a name-by-name mapping or adding a conversion helper. That only holds if the two enums share underlying values, and I should check that before relying on it. A cast does not fail on a mismatch; it silently gives the wrong kind, or a value that is not defined in the enum. Colour handling stays as it is: it is still parsed with a "Yellow" fallback on load and written with ToStringRGB on save.

Other callers of the old repository names, such as FileSettingStorage and ViewerWindow, are being updated alongside. Anything else that still uses GetAnnotations or DeleteAnnotations needs a look. Tests should cover three things. Saving an annotation of each mark type and reading it back should return the same type. Deleting by id should still report false when the repository refuses. A storage built for an unknown path should behave as it did before.